Under Mono, a user can start the 入金管理 program twice. The second copy opens normally and does not show the "プログラムはすでに起動しています。" message. The single-instance check works on .NET but not on Mono. Two copies editing the same customer data at once can overwrite each other's changes. Under Mono, a second launch by the same user should be refused with the same message as on .NET. Behaviour on .NET should stay unchanged.

At present, Main creates a named Mutex "DALTARANyukinKanri" and calls WaitOne(0, false) on it. If that returns false, it shows the message and returns. On Mono, a named Mutex is not shared between processes, so each process owns its own mutex and the check never fails. I need a second check that really is visible across processes under Mono. Locking a byte of a file works for this, because FileStream.Lock maps to an OS-level lock that another process sees. The lock goes on a file in the user's LocalApplicationData folder. I create that folder first with Directory.CreateDirectory, since it may not exist yet. I open the file with OpenOrCreate and FileShare.ReadWrite, so a second instance can still open it and is stopped only by Lock(0, 1), which throws IOException.

I keep the FileStream in a static field so it is never collected or closed while the app runs. The lock is held for the process's lifetime and is released when the process exits. The file check runs only when Type.GetType("Mono.Runtime") is non-null, which leaves the .NET path unchanged. It goes after the mutex test inside the same condition, so both failures lead to the same message.

Because the lock file sits in the per-user folder, this only blocks a second copy for the same user, not for different users. The Mutex is probably not machine-wide everywhere either.

A test should start two instances under Mono and check that the second one shows the message and exits.